On the search screens, switching from a range criterion to a single-value one such as a date hides the second input box but keeps whatever it held. A later search can then pick up that leftover value and return wrong or no results, or raise an error. Hiding the second field should really clear it, so that a search depends only on what the user can see.

Each search form has a criterion selector, and choosing a criterion toggles Txt_Critere_2 and the l_et label. The else branch only sets Visible to false on both, so Txt_Critere_2.Text survives. In the existing test, the "<" search on CD_APPLICATION leaves "0" in the second box. When DT_CREATION is chosen next, the box is hidden but still holds "0", and the search logic probably reads it and builds a bad filter. Rather than teach every search handler to ignore hidden fields, I clear the text at the point where the field is hidden. That keeps what the search sees consistent with what the user sees. The same else branch appears in five forms, so all five need the one-line reset.

The test should pin down the real sequence. After the "<" search, select DT_CREATION with Ui.Choisir on Cb_Criteres and set Txt_Critere_1 to "02/12/2026". Then click B_Chercher inside Ui.Repondre and assert that no dialog appears. Finally, assert that the two expected Id_Donneur_Ordres rows come back, the same count that date gives when searched from a clean state.